When an XML element contains an array-valued child tag that matches no public field on the target type, loading throws instead of reporting the tag as a failed field. Such tags should be reported and skipped the same way unknown scalar tags already are.

Inside the loop over elem.Children, fi comes from t.GetField(elemField.Tag), and it is null whenever no public field matches the tag. The scalar path goes through SetField, which already treats a null fi as a failure. The array path gathers the child texts into data and then calls SetFieldArray(dataTemp, fi, data) unconditionally. The existing comment says SetFieldArray would throw on fi.FieldType, so an unknown array tag stops the whole load.

The smallest fix is to short-circuit at the call site. When fi is null, findFailed becomes false without SetFieldArray being called. Because findFailed actually means success, false leads to the same failure recording that SetField produces for an unknown scalar tag. I could put a null check inside SetFieldArray instead, but guarding at the caller keeps that helper's contract as it is. The comment needs updating to describe the new behavior. A test should load an element whose array tag matches no field. It should pin down that no exception is thrown, that the tag is reported like an unknown scalar tag, and that the valid sibling fields still get set.